Keyboard shortcuts the browser form handles itself get handled twice, because a menu item with the same shortcut acts on them again. Picking an address from the drop-down should open it in a new tab exactly once, without the new-tab request lingering and affecting a later, unrelated navigation.

Right now ProcessCmdKey acts on certain keys in its switch, then still returns base.ProcessCmdKey for every key. The key is never reported as consumed, so a menu item with the same shortcut fires a second time. I will return true for the keys the switch handles and send only the default case to the base class. That way other keys keep their normal routing. A test should press one of the handled shortcuts and check that it acts once, then press an unhandled key and check it still reaches the menus.

For the drop-down, the selection handler sets openNewUrlWeb, calls viewPage, then lowers the flag itself. The favorites handler and the new-window handler do the same. I would rather have WebBrowserGo clear the flag, and openBestfav with it, once it has made the browser, whichever branch did so. Then the request is consumed where it is met, and I drop the manual reset here and in the other callers. The title line still indexes urlItems by SelectedIndex, so urlItems has to hold the full address and stay in step with the box, including when the list is cleared.